When the client builds portal addresses, an https server URL turns into plain http, and the subscription link loses its email. The email should reach the page as a real query value. Links must keep the server's secure scheme and prefill the right address.

Today the base-address helper creates a UriBuilder from the source and sets Scheme to https only when the source scheme is "wss". Every other scheme becomes http, so a server configured as https is downgraded. In BuildSubscriptionUrl I pass "/subscription?email=…" as one path string. The helper probably assigns that to the builder's path, which escapes the question mark. The query then becomes part of the path, and the portal never sees an email parameter.

I'll extend the scheme check so that https, as well as wss, maps to https. ws and http still map to http, and non-default ports are still kept. For the subscription link I'll pass only "/subscription" to the helper. Then I'll set Query on a new UriBuilder around the result, still escaping the email with Uri.EscapeDataString. This keeps the helper unchanged for its other callers rather than teaching it to split queries. Tests should cover https and wss server URLs producing https links, and an email containing "+" or "@" arriving as a properly encoded query rather than %3F in the path.